The DB2 AST class for the SQLSTATE error-state condition with an ESCAPE clause does not compile. It lacks the internal constructors that the DB2 factory and parser probably use to build it: one that checks for a null state code, and one that also records source location. Its Copy method refers to keyword members under names that do not resolve. Several of its using directives also appear not to resolve. Bring the class in line with its sibling node classes so the project builds. Nodes created through the factory or by copying must be validated and carry the right SQLSTATE and ESCAPE keywords.

Today Db2ErrorStateWithEscapeCondition has only a protected constructor that takes the five members plus a trailing int __filler. Its documentation says the trailing int only separates this overload from the others and that serialization passes 0 for it. There is no internal entry point that validates members, and none that takes a LocationInfo. Other node classes in this namespace have both. Db2IsValidatedPredicate and Db2LobOption pair an internal validating constructor with an internal ref LocationInfo constructor, and Db2ErrorStateWithParenthesizedCondition is gaining the same pair. Factory code probably expects the same shape here, so this class is the odd one out and breaks the build.

The Copy method is also broken. It builds the SQLSTATE and ESCAPE keywords from Keyword.SQLSTATE and Keyword.ESCAPE on Miberia.AnsiSql.AST.Keyword. The sibling Copy also uses Keyword.SQLSTATE, and I change it to Keyword.SqlState too, so the all-caps names probably no longer resolve. I use Keyword.SqlState and Keyword.Escape. The Escape name is my inference from the same naming convention and still needs a check against the Keyword type. The rest of Copy keeps its behaviour: true inserts the fixed keyword, false clears it, and a null argument keeps the node's current value. As the existing comment says, only presence survives a copy, not the original token.

For the constructors I follow the pattern the other classes use rather than adding a null check to the protected filler constructor. That one has to stay check-free for the serializer. The validating constructor calls MemberValidation(stateCode) inside the argument to this(...). The check then runs before delegation, and the filler constructor passes 0 to the base as before. The location constructor does the same check and then chains to the protected ref LocationInfo overload. I still need to confirm that overload exists in this class with the argument order (ref locationInfo, sqlState, value, stateCode, escape, escapeCharacter).

Only stateCode gets checked. sqlState, value, escape and escapeCharacter are Option values, so "absent" is a valid state for them, not a null to reject. The ternary on sqlState is only a way to run the check in an expression. When MemberValidation returns, it returns true, so the real sqlState always goes through. When stateCode is null it throws before any field is set. I keep ExcludeFromCodeCoverage on both new constructors, as on the rest of the class.

The using block needs cleanup. Several directives name namespaces that probably do not exist in this form, or are simply unused. These are Compound, Comments, Traceability, Utilities, Translation, Transformation, Script.Ast and CoreAST. I drop them and keep AST, Tools, Serialization, the two System namespaces and Miberia.AnsiSql.AST. Zenletia.Common.AST.Compound seems to be a type rather than a namespace, so I import it with using static. Whether anything here relies on its static members is unclear, and I will check that when the class compiles. The matching constructor and keyword fixes in Db2ErrorStateWithParenthesizedCondition go in alongside this. Db2Emit's CreateErrorStateWithEscapeCondition probably needs a look to make sure it calls one of the new signatures.

A test should cover four things. First, building the node through the factory with a null stateCode throws ArgumentNullException. Second, a valid node keeps all five members. Third, Copy(sqlState: true) and Copy(escape: true) produce present SQLSTATE and ESCAPE keywords, and false produces empty options. Fourth, Copy with no arguments gives a node with equal members.